In production, the NFERETAUTORIZACAO_310 case returns the same address as the authorization service, so requests to fetch the authorization result go to the wrong endpoint. It should return its own NfeRetAutorizacao service address, as the test branch already does, so result queries reach the right service.

Right now the production branch of this SVC endpoint lookup returns the NfeAutorizacao path for both NFEAUTORIZACAO_310 and NFERETAUTORIZACAO_310. A comment even notes the duplication and points out that the test branch uses a separate NfeRetAutorizacao path. That duplication is the bug. A client asking for the authorization result would be sent to the submission service instead of the result service. The fix is to return the NfeRetAutorizacao path for that case. I also need to rewrite the comment so it says production now matches the test branch, and doesn't keep describing the old behavior.

I'm not going to redesign the lookup or share constants between branches. A one-line correction keeps the change minimal. The NFEINUTILIZACAO_310 case next to it returns an unclear placeholder string, and that is a separate matter I'm leaving alone here. A test should check that, for the production environment, NFERETAUTORIZACAO_310 resolves to the NfeRetAutorizacao address and that NFEAUTORIZACAO_310 is unchanged.